Rename the placeholder locals in the spot-parts create command so they say what they hold. Names like flag, text2 and num give a reader no clue what they carry. Examples are the symbol-mode switch in the subscript list, the batch tool's standard output, the found .idx path, the subscript entry count, the path-segment index in the debug dialog path, and the system-tree indicator passed to the CSV export. The comments already explain these values in words. The goal is easier review and maintenance, with exactly the same behaviour.

This code is dense and uses names that carry no meaning. In GetSubscriptTextList, a bool called flag starts as isDesignSymbolMode. It is set to true when GetSymbolPartsItem returns a separate symbol part, and it is then passed to partsItem.GetSubscriptTexts. An int called num holds the larger of the saved count and the number of default subscripts, and it bounds the loop. In the Luminous Planner batch code, text2 holds process.StandardOutput.ReadToEnd() in one method and the first .idx file found under tempFolder in another. ShowDialog_Debug reuses num as the loop index over path segments, and flag there records whether spotPartsTree came from the system tree before it goes to SaveToPartsArrangementCSV.

The cause is simply the naming. The comments have to say things like "flag set to true" because the identifier explains nothing. The same names, text2 and flag, mean different things in neighbouring methods, which invites mistakes when someone edits one and misreads another. I want each name to match its meaning: symbolMode, entryCount, batchOutput, idxFile, segmentIndex and isSystem.

I am limiting this to renaming rather than restructuring. The code also suggests pulling the duplicated LPBatch process-launch block into a helper, or naming text as well. I am leaving those for now. A helper would move control flow, including the warning display and the early null returns, and a pure rename is much easier to verify. The variable text stays as it is in these methods because it is used widely across them and renaming it would widen the change. I will update the one comment that names flag so it says symbolMode instead.

The ShowDialog_Debug rename needs care. isSystem is assigned spotPartsTree==null after each local-tree lookup. So if the system lookup fails and the user-local lookup succeeds, it becomes false. If both local lookups fail, it ends up true, even though no tree was found. That is existing behaviour, and the rename keeps the assignments exactly as they are. The name isSystem describes the intent of the value passed as the second argument of SaveToPartsArrangementCSV. I should check that parameter's declared meaning to confirm the name fits.

Each rename must cover every use inside its own scope and nothing outside it. In the .idx search, idxFile appears in the assignment, the break check inside the outer loop, the empty check and the return. In GetSubscriptTextList, entryCount appears in the comparison, the reassignment and the loop bound. segmentIndex replaces num in the loop header and the array index. None of the new names may clash with existing locals: text, list, partsItem and prefix stay in the subscript method, and process, startInfo and arguments stay in the batch methods. The subscript loop's other names, defaultValue and previousValue2, are untouched.

Since behaviour must not change, tests should pin down outcomes, not names. A saved count of 3 with 2 default subscripts still yields three entries, the third defaulting to an empty string. When a separate symbol part exists, its subscripts are still read in symbol mode. Non-empty batch output still produces a warning without stopping, and a missing XML still returns null. The .idx search still returns the first match two directory levels down, or null. A successful compile plus these checks should confirm the rename is behaviour-neutral.